The About dialog no longer builds against the current message helper. Its error handlers in the constructor, the load handler, and the web-site and mail link handlers call RM.Msg with a named argument, and that argument no longer matches what RM.Msg accepts. The other forms and the Excel export are moving to the same calling style, so the project as a whole does not compile until this dialog follows. The wanted outcome is that the About dialog compiles again and still reports any failure in the same error box, showing the "Error" text with the debug information for the exception.

Each of the four try/catch blocks in frmAbout ends the same way. The constructor, frmAbout_Load, lblTalvoVikWebSite_LinkClicked and lblMail_LinkClicked all catch the exception and show a MessageBox with the caption " TalvoVik Error", an OK button and the error icon. The text comes from RM.Msg("Error", l:DebugHandler.Write(ex)). The named argument l: is the problem. Probably RM.Msg has been reworked so that its second parameter no longer has that name, or has become a params-style list. Either way the named binding no longer resolves, and the file stops compiling.

I could bring back a parameter called l, or add an overload that accepts it, so that old call sites keep working. But the code around this dialog points the other way. The new frmEventTemplate and frmRoutineMessung already call RM.Msg("Error", DebugHandler.Write(ex)) positionally. The Excel export is making the same switch for "ExcelTemplateError" and "ExcelFileSaveError", together with moving from FPCMain to FrmMainMed. Passing the debug text positionally matches that convention and keeps RM.Msg's signature alone, so I drop the l: label in all four handlers and leave everything else in each call as it is.

One thing I still need to confirm is that the positional argument fills the same slot the named one did. Whatever resource text sits behind the "Error" key must still receive the debug information where it expects it. I am assuming DebugHandler.Write returns the string to insert, and that call itself stays as it is. I should also search the rest of the project for any remaining l: call sites. Any that are left will fail the same way, and this file is only one of several being swept. The parts of the About dialog outside the catch blocks are not touched: the lblTalvoVik text, the version split and the two Process.Start calls.

To test, the project should build cleanly. Then I would force a failure in one handler, for example a mail link with no handler registered for mailto. The box that appears should carry the " TalvoVik Error" caption and the localized "Error" text, with the exception details filled in rather than missing or misplaced.